Span averaging in the spectrum analyzer loses data. With a 1000-bin spectrum and ten bins per bucket, a few raw bins next to the peak window are skipped, and the buckets at the top of the spectrum never appear. A peak in the last buckets also breaks the raw window. Every bin should show up exactly once: averaged, or raw in the window around the peak.

AverageSpectrum sets the raw window start i_b to index_Max / average_factor - 3, floored at 0, with i_e = i_b + 5. That window spans six buckets, but the output only reserves 5 * average_factor extra entries. With factor 10 and the peak at bin 437, entries 40..95 copy raw bins 400..455, and entry 96 resumes averaging at bin 460. So bins 456..459 vanish. The bounds check (i - 5 * average_factor + 1) * average_factor < spectrum.Length is strict, and the array is 145 entries long, so it never reaches the last buckets (raw bins 950..999). Nothing caps i_b at the high end either. A peak in the last bucket puts i_e past the final bucket.

My fix is to make the offset 6 * average_factor - 6, so the window holds all six buckets of raw bins. I will use it in the length, the shifted bucket index and the window test, and relax the bounds check to <=. That gives 154 entries for 1000 bins. I also cap i_b at spectrum.Length / average_factor - 6 so a peak at the end still gets the last six buckets, and I update the doc comment and the worked example. With a factor of 1 the offset becomes zero, so the output should just be the raw bins. I will test three cases: raw pass-through at 20 kHz, buckets plus raw bins 400..459 at 200 kHz for a peak at 437, and raw bins 940..999 for a peak at 995.